In the general options, the home page item selection has two problems. After the options load, the home page items list can come up empty or out of step with the saved selection. The "changed" flag also stays set after a change is made while loading. The list should show the saved items right away, and the flag should always clear once a change has been dealt with.

Today, when the home page elements change, SaveHomePageItems runs only if we are not loading. HomePageElementsChanged is cleared only inside that same branch. So a change that comes in while IsLoading is true leaves the flag set. Later logic that checks it probably treats the stale flag as a real user change. The flag should be reset whether or not we saved, so I am moving the reset out of the IsLoading check.

In the load path, AllHomePageItems is filled and RaisePropertyChanged fires for it. But the view takes its available items from the selection collection it is handed, and that is still the instance it got before filling. Raising a notification on the same instance probably is not enough. Instead I assign SelectedHomePageItems a new ObservableCollection copied from the current one, so the view gets a filled collection.

I need to check that this assignment does not trigger a save. HomePageElementsChanged may get set, but the change above now clears it either way. A test should load options with saved items and check that the view's selection is filled. It should also check that HomePageElementsChanged is false after the load.